When a human player takes a throw-in and never presses a kick button, the throw-in never happens and the game stalls with the taker holding the ball overhead. After the set wait time, a human taker who has not thrown should throw automatically, the same way the CPU does, so play continues.

In `PlayerThrowIn`, once `m_bThrown` is false, the CPU branch waits until `m_oState.m_fTimer` reaches `m_fWaitTime` and then throws to the team-mate nearest the planned receiving spot, which `AIOptionThrowIn` aims. A human taker only throws from stick and kick-button input, so an idle human keeps the ball forever. The easiest fix reuses the CPU path: I enter it when the player is CPU-controlled or when the timer has reached the wait time. Inside that branch the existing check that the timer is below `m_fWaitTime` still returns early for the CPU, and for the human the timer is already past it.

Before the timeout the human input path is unchanged. Once the timer passes, the automatic throw takes over even if the human is part-way through a charge. That is acceptable, but I want to confirm that the human branch sits after this one, so an automatic throw cannot be issued twice. The class summary needs updating too. A test should cover an idle human taker: the ball should leave his hands once `m_fWaitTime` passes and head toward a team-mate.